Configuration keys such as BXMAITNF and BXMDILOG are written as raw string literals at each place they are read, across many classes. A mistyped key compiles fine and silently falls back to the default. Every config lookup should refer to one shared, named definition of its key, so the keys are consistent and easy to find.

In this file, two cached properties read configuration with bare literals. The alternative item name field passes "BXMAITNF" to GetConfigValue, and the result is cached behind a "-1" sentinel. The DI API logging flag passes "BXMDILOG" to GetConfigBoolValue and is cached in a nullable bool. The same pattern repeats elsewhere with keys such as BXAWTKPL, BXMMNDTD and BXCUVTD, sometimes in more than one place. Because a lookup quietly returns its default when a key is misspelled, such a typo shows up only as odd behaviour at runtime. I want the warehouse constants class to hold one named constant per key, with names like CFG_AlternativeItemNameField and CFG_DiApiLoggingEnabled, and every call site to use it.

The defaults, the caching and the extra arguments stay exactly as they are. Only the key expression changes. Each constant's value has to match the old literal exactly, so it is worth checking that each new constant resolves to the same string. Other files need the same replacement, and they reach the class either directly or through the VelmeDor namespace prefix.